Menu entry states in the lab objects are written as bare integers: -1 for a hidden entry, 1 for an enabled one, and 0 or 2 elsewhere. The same numbers appear in many scripts, such as the 070 NeiDan container, the beakers, the lamps and the bottles. A reader has to guess what each number means, and one wrong number breaks the menu without any warning. The hidden and enabled states should be spelled out by name everywhere they are set or tested, and menu behaviour should stay exactly as it is now.

In this file's update logic, when the menu is enabled and under auto control, entries 0, 1 and 2 are each skipped if their state is -1. Otherwise the entry is set to 1 and then dropped to 0 under certain conditions: for entry 0, the container is sealed, pouring, being poured into, or linked by anything other than the "连接属性类型_吸力以" link type. The -1 sentinel matters because it is how an entry is marked permanently hidden. Nothing in the code says so except comments that other scripts repeat.

I'll compare against (int)EnumMenuState.Hide wherever -1 is tested, and assign LabMenu.MENU_STATE_ENABLE wherever 1 is written. I'm keeping the field an int array and casting, not retyping iMenuState to the enum. Retyping would touch every object's initialisation at once, along with any dialog or UI code that reads these values. The literal 0 assignments stay as they are for now. 0 is probably the disabled state, but I'm limiting this pass to hidden and enabled so the meaning of each value is not reinterpreted in the same sweep. The same substitution goes into the other scripts with this pattern: the beakers, the alcohol lamps, the bottles, the tube holder and the tweezers.

The key check is that EnumMenuState.Hide has the value -1 and that MENU_STATE_ENABLE equals 1. If either is off, every guard and assignment shifts silently. A test should assert both constants. It should also drive this object through the sealed, pouring and linked cases and confirm that entries 0 to 2 come out the same as before, and that an entry preset to hidden stays hidden.